The font family and font size toolbar controls in MelroliaExportForm go by several names across the partial class files: FontListBox, FontNameCombo, FontComboBox and jdc for the family, FontSizeCombo and jdd for the size. They need one consistent name each, so the toolbar code can be followed and kept in one piece.

Right now the initialization code creates a FontListComboBox and stores it as FontListBox, creates a ComboBox stored as FontSizeCombo, and wraps each one in a ToolStripControlHost (m_oHostFontList and m_oHostFontSize). The other partials, though, use FontNameCombo or FontComboBox when reading the selected font, setting the width or calling Refresh. The font menu builder reads jdc.Text and jdd.Text. Different names for what should be one control make the code hard to follow, and may point at different objects. I'm settling on two field declarations with WithEvents, icbFontFamily and cbxFontSize, so handlers can bind to them. Initialization will assign those fields and pass the same instances to the hosts.

Every other file has to move to the new names too: the font-name change handler, the size handler that calls Val on the text, the width adjustment, the TextPanel refresh, and the checkmarks in the font and size menus. I still need to check for leftover uses of the old names and confirm that nothing else still declares them. A test should confirm that the hosted controls are the same instances the handlers and menus read from.